The platform-code constants that select a login message's body often have names that don't match the body member they pick. PLATFORM_TYPE_SHOUWEI selects efun, PLATFORM_TYPE_XIAOMISHUIYIN selects zhangqu, PLATFORM_TYPE_IT7724 selects sanqiwan, and so on. To find the right code for a platform, a caller has to read the reader's if-chain, and a mismatch is easy to miss in review. I want the platform codes named after the body each one selects. Callers should set platformType from that consistently named set, and every code must keep its current numeric value so the wire format does not change.

ReadFromMsg reads platformType first. It then runs a long chain of independent if statements. Each one compares platformType.GetValue() against an enumPlatform value cast to int, allocates the matching BODY class and reads it. The comment above the chain says that enum names and member names differ in many branches, which makes the chain the only link between a code and its body. The mismatches are real. FCPM selects selrivik, ND selects ndcom, MI selects migame, 91SINA selects sina, DOWNJOY selects changwan, SHOUWEI selects efun, SANGMH selects sangmenhu, IT7724 selects sanqiwan, WINNERMOBILE selects winnermobileid, XIAOMISHUIYIN selects zhangqu, PP selects ppzhushou, YOUXI selects youxin, and FCPORTAL selects fcportal. Anyone setting platformType for, say, an Efun login has to know to pick SHOUWEI.

I am moving the comparisons onto a PlatformType enum whose PT_ names follow the body members, apart from PT_360 and PT_YYH: PT_SELRIVIK, PT_NDCOM, PT_EFUN, PT_ZHANGQU, PT_SANQIWAN, PT_FC_PORTAL and the rest. Where the old names already matched, only the prefix changes, as with PT_UC, PT_BAIDU and PT_FACEBOOK. The doc comment on platformType has to say PlatformType instead of enumPlatform, because it tells callers what to compare against.

The code suggests other routes. I could keep enumPlatform and add aliases, or replace the chain with a switch or a table keyed by code. Aliases would leave two names for every code and keep the confusion alive. A switch or table would restructure the parsing at the same time as renaming, so one change would carry two risks. The chain works and mirrors WriteToMsg and DeepClone, so I keep its shape and change only the constant each branch tests. Each branch still allocates and reads the same body member it did before.

The main edge case is the numeric values. The codes travel on the wire as a BYTE, so every PT_ constant must carry exactly the value of the enumPlatform constant it replaces. PT_EFUN must equal the old SHOUWEI and PT_ZHANGQU the old XIAOMISHUIYIN, or a client and server built on different sides of this change would pick different bodies. The values also have to stay distinct, because the branches are separate ifs. A duplicated value would allocate and read two bodies from one message, and the read position would drift. The values also must fit in a byte.

Other places need a look. Every caller that assigns platformType from enumPlatform has to move to PlatformType, and any code elsewhere that switches on the old enum needs the same treatment. I probably either remove enumPlatform or leave it only until those callers are migrated. The comment above the chain still claims that enum and member names differ in many branches, and it should be reworded once they line up. The same change also brings in small wire value classes such as WORD, QWORD, Long, Float, ProtoInt, ProtoUInt, ProtoByte, TIME_SEC, time_t and TIME_MSEL. They don't affect this chain, but body classes that use them should still serialize at the sizes their summaries state.

A test should pin down two things for every platform. First, the PlatformType value equals the integer of the enumPlatform constant it replaces. Second, a message written with that platformType and the matching body, then read back, populates exactly that one body member and leaves all the others null. A round trip with an unknown code should leave every member null, which is the behaviour the existing comment describes.